The cursor classes' Serialise methods spell their success value as a cast of the save reader/writer's return enum. We want them to use the project's shared success code instead, so success checks read the same way across the codebase and do not depend on the serialiser's enum.

In CCursorConducirVehIntMulti.Serialise, nRet starts as (int)ISavRW.TRet.OK. It is then overwritten by base.Serialise(_pRW). The own fields, starting with m_nCursor as a single byte, are only read or written when IsOk() holds and nRet equals that same cast. The sibling cursors CCursorConducirSimple, CCursorDetectorSimple and CCursorCrampearSimple use the identical idiom, so this is a consistency change across a family and not a local fix. I am switching to Base.RET_OK in both the initialiser and the guard. I am not adding a helper or changing the signature, because the comparison stays a plain int check.

The key edge case is numeric equality. This only behaves the same if Base.RET_OK has the same value as ISavRW.TRet.OK, and the base Serialise returns values in that convention. I still need to check this before relying on it. Otherwise the guard would silently skip m_nCursor and the other fields. A round-trip save/load test of this cursor should confirm that m_nCursor and m_bBotonDerechoDesactiva come back with their saved values.